When a defect tool finds nothing on a good part, it leaves its Count output unwritten. Any part where a limit is set on such an output, for example a high limit of 0 on Count, is reported NG. A clean part must judge OK. A run that actually failed should still be NG through the tool's own result.

Today IsNg first checks whether a limit is set. It then tries to read Value as a double, and when that fails or gives NaN it returns true. The idea was that a missing value means a missing measurement. But defect tools such as TotalStainArea, EachStain or FindScratch leave Count unset when they find no flaw, so every clean part with a limit on Count comes out NG. A tool that fails to run probably already flags NG through its own result, so judging the empty value again only produces false NGs. I'll return false for a non-numeric or NaN value and rewrite the doc comment to say so. Writing a default into each tool would mean touching every tool.

Empty-text limits still count as unset, and the range check is unchanged. The defect tests that asserted a null Count should instead set HighLimit to 0 on Count and assert that the tool is not NG on a plain image.